The list of computers found on the network always comes back empty, and the enumeration is not reliable even before that. The entries read from the server enumeration never reach the returned list. The workgroup name handed to the API is not properly terminated. Entries past the first are located using 32-bit pointer arithmetic, which breaks in a 64-bit process. The buffer the API allocates leaks whenever the call reports an error. Users need to see the machines in their workgroup so they can pick a transfer target. The lookup must work in both 32-bit and 64-bit processes and must not leak memory.

Right now the method calls NetServerEnum for SV_TYPE_ALL in "WORKGROUP". It walks the returned SERVER_INFO_101 array and fills si.Name and si.Comment with PtrToStringUni, but si is never added to infos, so every caller gets nothing back. The domain is passed as a byte array from Encoding.Unicode.GetBytes("WORKGROUP"), and that array has no terminating null. The API reads a null-terminated wide string, so it may run past the end of the array. I append "\0" before encoding rather than change the P/Invoke signature to a string, because the byte[] parameter is probably used that way elsewhere and this is the smaller fix.

Each item's address is computed from enumBuff.ToInt32(). In a 64-bit process that throws if the pointer does not fit in 32 bits. The simplest correct fix is ToInt64, since it keeps the existing base + i * itemSize shape. I add si to infos inside the loop. I still need to check where si is created. If it is created once outside the loop and reused, every entry would be the same object, so it has to be created per iteration.

NetApiBufferFree is only called inside the st == 0 branch. A failing call can still allocate a buffer, probably when it reports that more data is available, and that buffer leaks today. I move the free after the success block and guard it with enumBuff != IntPtr.Zero, so it runs on any path that received a buffer. The free still happens only after all the strings are copied out. enumBuff presumably starts as zero from the out parameter. A test should show that every enumerated entry appears in the result. A real network is hard to use in unit tests, so this probably needs a manual check on a 64-bit build.